The model sheet hard-codes the triangle limits in several places. There is 250 000 in the gate that decides whether the file step can advance, and 250 000 and 60 000 again in the notes that warn or block on triangle count. If someone changes one of these and forgets another, the sheet can block Next while showing no error, or show a limit that isn't the one enforced. The limits should be defined once and read everywhere, so the gate and the messages always agree.

Today `CanNext` on step 2 requires `Draft.HasFile` and `Draft.Scene.TriangleCount <= 250_000`. Separately, the code that fills `TrisNotes` adds a "bad" note with key `wmodel.file.trisMax` when the count is above 250000. Otherwise it adds a "caution" note with `wmodel.file.trisWarn` when the count is above 60000. Both notes format the limit into their arguments with `Fmt.Count`. So the 250 000 figure appears three times, written in two styles, and 60 000 appears twice. Nothing ties these copies together.

I'll put the two thresholds on `ModelDraft` as `TriMax` and `TriWarn` and reference them from the gate and the notes. They belong with the draft rather than the view model, because they describe what a draft may contain, and other code that checks drafts can probably share them. I'll keep the comparisons exactly as they are. The gate allows a count equal to the max (`<=`), and the bad note fires only above it (`>`), so a file at exactly the max still passes with no bad note. The caution note likewise starts strictly above the warn value. The comment above the note logic still quotes the numbers in prose. That is acceptable, but it needs a look if the values ever change. Other files that use the same limits, such as import checks or tests, should probably switch to the constants too, and that needs checking.

While I'm in this file, I'll also tidy the preview task so the lambda returns `d.PreviewIcons(notes)` directly instead of going through a temporary. Behaviour doesn't change. A test should pin down the boundaries: counts at the max and one above it for both `CanNext` and the bad note, and counts at the warn value and one above it for the caution note. It should also check that the note arguments carry the constant values.